At the closing screen, the Mexico global invoice (FacturaGlobal) also stamps a credit note for layaways fulfilled that day whose payments were already stamped by an earlier day's global invoice. Running the global invoice a second time for the same day must not stamp that credit note again. A repeated close should instead report "No hay Notas de Crédito por procesar." Duplicate credit notes cannot simply be ignored once they are with the tax authority. Layaways whose payments are only partly stamped also need all their payments to end up with the same UUID. I want a test that holds this in place.

Today, the layaway loop in the global invoice works through `invoicesLW` one payment at a time. When a payment has an empty or null `FiscalIdLayaway`, that one payment gets the day's UUID, `DateTime.Now` and the folio, and `invoiceLW.CheckAndPostInvoice(false)` runs. The comment above the loop says every unstamped payment is stamped. In practice, only payments that match the outer condition get stamped, and whatever stamping happens is scattered across iterations. I want the rule to be simple: once one unstamped payment qualifies a layaway, every unstamped payment on that layaway gets the UUID, and then the outer loop stops for that layaway. The comment should describe that per-layaway rule. The existing note that `CheckAndPostInvoice` runs once per matching payment still describes what happens. I am not changing how posting is counted here.

The credit-note side is the real target. A layaway fulfilled on a given day, whose payments already carry a `FiscalIdLayaway` from an earlier global invoice, has to be stamped once on a credit note. A second run for the same day must then find nothing left to do. I still need to check exactly how the credit-note branch selects its layaways and what, if anything, it records once stamping succeeds. The likely cause of the repeat is that nothing the selection reads changes after stamping, so the same layaway qualifies again. I would rather mark the processed state on the data the selection already reads than add a separate guard in the screen. That way every caller of `RunInterface` gets the same behaviour. The file-writing step near the credit-note XML also needs a look. Its comment says files are written before the folio, unlike the sales document. I want the order to be such that a failure cannot leave the layaway looking unprocessed after a stamp was issued.

Edge cases: a layaway with several payments, some stamped and some not. A layaway fulfilled on the day with no stamped payment at all, which probably belongs on the sales side and not the credit-note side. Payments stamped on an earlier day versus the same day. And sales from other tests in the shared database, which must not end up in this day's closing.

For the test, I configure the Genesis settings against the local fiscal services, using a temporary folder for the documents. I make sure an "A16" invoice class with a 16% tax table exists, which needs the `Model.Store` namespace. Then I create a paid sale and turn it into a layaway fulfilled at noon on 5 March 2019. That day is chosen to stay clear of other tests. Each payment's tender is set to cash and given a UUID, the folio "A-0" and a generation date seven days earlier.

The test should then run `RunInterface` twice for that day. The first call must report "Factura de Notas de Crédito generada correctamente." The second must report "No hay Notas de Crédito por procesar." Together these pin down that the credit note is stamped exactly once.